The public GSTR-3B result type lives in the same file as ReportService's private report-building shapes. That mixes the public API surface with internal helpers and makes the result hard to find. It should live elsewhere, and the file should hold only the private day-book and ledger-card shapes.

This file defines the private records ReportService uses to build day-book and ledger-card reports: Event, Row, BasisKey, and Basis, which carries the cash balance before the period. At the bottom it also declares the public Gstr3BResult record, with OutwardTaxable, InwardTaxable and a list of Gstr3BHead. The header comment says as much. That public record has nothing to do with the Event and Basis machinery. I want the file to hold only the private shapes, so I'm taking the record out of here and correcting the header comment so it no longer mentions the GSTR-3B result.

The record has to be re-declared somewhere else, probably near the GSTR-3B code, and its name and members must stay the same so existing callers still compile. Whether it remains nested inside ReportService affects how callers qualify it, so every reference needs checking. The same work gives SumColumns named tuple elements (taxable, cgst, sgst, igst, cess), which makes its call sites easier to read. A build plus the existing GSTR-3B report test should confirm the totals are unchanged.